In the Skill case of the animation state switch, the local that holds the chosen skill clip number is called `num`, which says nothing about what it holds. Give it a descriptive name so the trigger logic reads clearly, with no change in behavior.

In the JsAnimaState.Skill branch, a local int picks which skill trigger to fire. When GameEntry.Level.CurProcess is 6, it takes Random.Range(1, 6), which is 1 to 5 because the int overload excludes the upper bound. Otherwise it uses CurProcess directly. The result is then interpolated into the trigger name as "{skill}_{n}". The comment above already explains this. The variable name `num` is the weak spot: a reader has to trace it to the SetTrigger call to see that it is the skill clip index.

Renaming it to skillNumber is the smallest fix. I'd rather not inline the expression into the interpolated string, because a conditional inside the trigger name would hurt readability more than the name helps. The variable is scoped to this switch block, so no other code is touched. The random range, the branch on process 6 and the trigger string format stay the same. No new test is needed beyond confirming that it compiles and the skill triggers fire as before.